The first-charge event state checks rely on record-type names that no longer match how stored records are classified. Players who claimed their first-charge reward, or still have it pending, should be reported correctly for the current event so the UI shows the right state.

Right now isCompleted and hasUnreceivedReward both require isValid(), a match between currentEvent.event_id and myData.event_id, and a specific myData.type. Completion compares against EventFirstChargType.COMPLETE and the pending state against EventFirstChargType.UNRECEIVED. The record types are being renamed to FIRST_CHARGE_REWARD for a granted reward and FIRST_CHARGE for a charge whose reward is still open, probably to line up with how records are labelled at the source. These two methods have to follow that naming or they will check against members that no longer mean the same thing.

I keep the validity and event-id guards as they are, so a record from an earlier event still counts as neither completed nor pending. Only the type comparison moves. The enum definition changes elsewhere, and any other code that still uses the old member names needs a look too. A test should build records of each type for both the current event and an earlier event. It should confirm that isCompleted is true only for a current FIRST_CHARGE_REWARD record, and that hasUnreceivedReward is true only for a current FIRST_CHARGE record.